When an operation-log export fails, for example because the target file is held open by another program, the screen still says the export completed, and the error is not logged. The user should see the export-failed message and the failure should be logged. A test should cover both the failed and the successful export.

The export's continuation always shows Message1 ("导出完成"), whether or not the task faulted. On a fault I will log the exception and pick Message2 instead. To test this I want to export twice on one screen: once while the file is held by File.Create, expecting "导出失败", and once after it is released, expecting "导出完成". Doing that requires the export dialog handling in one reusable place on the test screen, because the existing test inlines it and only records that the "提示" box appeared, not what it said. So Export(filePath) will read the box's text from its private msgbox_text field, since the form exposes no public property for it.

The target file already exists in both runs, so Save As raises an overwrite prompt titled "Save", which I answer Yes. The Save As dialog stays open beneath that prompt, and the polling answer would fill it in and click Save again, so a flag makes it answer only once. Export returns only when the message is captured and BtnExport is enabled again, since the button is re-enabled after the message box.